The report mapping library can already load a mapping for a year and table and turn it into an in-memory data table. It cannot yet produce the SQL the rest of the system needs from that same mapping. Building the report tables should create each data table in the database, with the unit and region codes and one column per mapped data item. The DBF export needs one select statement per DBF file a mapping refers to. Callers should also be able to get a plain or aggregated select over all data columns. All of these must treat a mapping's columns the same way the existing data-table conversion does, so the database, the exports and the in-memory tables agree.

Today this class can load a mapping (GetMapping) and convert it into a DataTable (MappingToDatatable). That conversion gives an item a column only when its DataOption is ReadOnly, UNVisiable or ReadWrite and its DataColumnName is non-empty. The form-building code and the DBF export want to ask this class for a CREATE TABLE statement and for DBF select statements. The class offers neither, so those callers have nothing in the library to use. I want the SQL builders to use exactly the rule MappingToDatatable uses. Otherwise a column could exist in the DataTable but not in the database, or the reverse.

For that reason I put the column rule in one private predicate, HasDataColumn, whose comment ties it to MappingToDatatable. Every new builder filters the mapping's Items through it. Any other DataOption falls to the default branch and gets no column. I considered copying the condition into each builder, but that invites drift the moment someone adds an option. I need System.Linq for the filtering and grouping, and System.Text for the StringBuilder.

The create statement always starts with RecordID int, DWDM varchar(20) and DQDM varchar(20). It then appends each item's column with its DBType, or bigint when DBType is empty. A mapping may itself list recordid, dwdm or dqdm, so I compare the lowercased column name and skip those three to avoid a duplicate column. The table and column names are wrapped in backticks. A boolean adds IF NOT EXISTS, since the form builder passes false and other callers may want the tolerant form. The general select builder skips the same three fixed columns. It writes alias.column as column, or aggregate(alias.column) as column when an aggregate such as sum is given. It leaves joins and WHERE clauses to the caller.

The DBF builder also requires DBFDB and DBFColumn to be non-empty and groups the items by DBFDB. Each group becomes one statement. It selects the unit code as dwdm plus each item's data column renamed to its DBFColumn. It reads from the data table aliased as the DBF table name and orders by dqdm and then dwdm. It returns pairs keyed by the DBF table name, because the export loop uses the key for its list of file names. Items keep their mapping order inside each group, which probably matters for the DBF field order.

Other code has to move with this. The form builder, the column-list builder and the DBF export now call GetMapping, CreateDataTableSql and CreateDBFSelectSql through the fully qualified IxvoLia.JTableLibUnity.ReporterConfigratrue. The indicator and ksxx code tested DataOption against WriteOnly to pick out hidden items. They now test against UNVisiable, which is the hidden option HasDataColumn recognises. Any remaining WriteOnly references elsewhere still need a look.

Tests should pin down the exact CREATE text for a small mapping, both with and without IF NOT EXISTS. They should check the bigint fallback and that a mapped DWDM or RecordID is not repeated in either the create or the general select. They should also check that an item whose DataOption is not one of the three is excluded everywhere. For the general select, cover an empty aggregate and a "sum" aggregate with an alias. For DBF, use two DBFDB values and one item missing DBFColumn, and check that the result has one keyed statement per DBF table with the expected ordering clause.